The mailbox item-count code that feeds the FendeVoTip tooltip is hard to follow because its names say the wrong thing. The mail total is held in a field whose name speaks of folders. The outer loop walks the session's stores but is named for folders. The inner loop walks subfolders but is named for stores, and the subfolder variable has an unclear "Rss" name. Anyone reading or fixing the counts gets misled. I want every name to say what it holds, with the counts and tooltip text unchanged, so the code can be reviewed and changed safely.

Today, once the domain controller, user name and display name are all set, the code zeroes the counters and logs on to the Exchange mailbox through Redemption. It loops from 1 to ObjRdoSession.Stores.Count and skips any store whose name contains "Public Folders". For each store left, it sets the mail counter to the item count of the IPM root folder. It then loops over the root's subfolders and calls calculateItemCountInExchange on each one. That method switches on DefaultItemType, adds Items.Count to the matching counter (case 0 for mail, case 1 for appointments, and so on), and then recurses into its own subfolders. Later the mail counter goes into mailsCountLabel, shown with ":    " in front.

The trouble is only with names. m_TNumFolder sits beside m_TNumCalendar, m_TNumContact and m_TNumTask, and it is the value shown in the mails label, yet it is named for folders. In the logon code, foldercount and countfolder index Stores, while Storecount and CountStore index IPMRootFolder.Folders, so the two loops carry each other's names. Inside calculateItemCountInExchange, CountStore again indexes Folders. RdoRssFolder is only a subfolder handed to the recursion, and the "Rss" part is unclear.

I'll rename m_TNumFolder to m_TNumMail, to match its neighbours and the label it fills. The outer loop becomes storecount and countstore, the inner loop becomes Foldercount and CountFolder, and the subfolder variable becomes RdoSubFolder in both places. I thought about also reworking the loops, for example with foreach over the Redemption collections, or merging the root-level loop into calculateItemCountInExchange, since the two bodies are nearly the same. I'm not doing that. Indexed access with 1-based bounds and a try/catch around each item is how this code handles Redemption failures, and a pure rename keeps the review trivial. Any restructuring should be its own change.

Several things have to stay exactly as they are: the `<=` bounds that start at 1, the "Public Folders" name filter, the null checks, and the per-item catches. The assignment of the root item count to the mail counter stays an assignment, not an addition, so that semantics don't change under a rename. The comment already notes that several qualifying stores would overwrite one another. I'm not touching that here, but it needs a separate look. The local countfolder inside calculateItemCountInExchange is already accurate, since it holds p_rdoFolder.Folders.Count, so it keeps its name.

Every use of the mail counter has to change together, or the build breaks: the field declaration, the reset before logon, the root assignment, the case 0 branch, and the tooltip label. I'll search the whole project for m_TNumFolder in case any other part of this class reads it. Nearby code that has the same kind of misleading name gets the same treatment: an ostPath that actually holds a .msg path becomes msgPath, and m_objSerCExp, which holds the saved connection details, becomes m_objSavedDetails.

Since nothing should behave differently, a test should pin down the counts for a known mailbox. The mail total should be the root item count plus the items in every folder whose DefaultItemType is 0, at any depth. The calendar, contact, task and journal totals should match what they were before. Public Folders stores should still be left out, and the tooltip labels should show the same text as before.